The Word pad has no working bullet or numbering controls: choosing a list style on the pad does nothing to the document. Users want to pick one of the pad's seven numbering styles (123, ABC, 1 11 111 outline, Chinese 123, Chinese big 123, heavenly stems, i ii iii), one of its seven bullet symbols, or "none" to clear a list, and have it apply straight to the current Word selection. The pad exists so people can format without reaching for Word's ribbon, so lists need to work from the pad as well.

The Word helper class already wraps each formatting action in a method that checks `selectText`, calls into Word interop through `wordApp`, and swallows any COM exception in an empty catch. Nothing handles lists yet, so I am adding one method that takes the list `kind` ("Numbering" or "Bullets") and an `index`. Index 0 clears the list, and indexes 1 to 7 match the pad's choices in order. Clearing works the same for both kinds, so index 0 is handled first: `ListFormat.RemoveNumbers` with `wdNumberParagraph` removes numbers or bullets and returns.

I am not using `ApplyBulletDefault` or `ApplyNumberDefault`. Those only toggle Word's current default and cannot give the specific styles the pad offers. Instead I take the first template from the matching `ListGalleries` entry, set its levels to the style I need, and apply it with `ApplyListTemplate`. The call uses continuePrevious false, `wdListApplyToSelection` and `wdWord10ListBehavior`. Numbering is driven by a table of `WdListNumberStyle` values indexed by `index - 1`. The Chinese numeral and heavenly-stem styles (indexes 4 to 6) take the ideographic comma as separator, and the others take a period. The "1 11 111" choice (index 3) has to be real outline numbering. For it I use `wdOutlineNumberGallery` and fill all 9 levels, building the format cumulatively so level n reads %1.%2.…%n. The other choices set level 1 only. For bullets, a symbol font's characters sit at 0xF000 and up. I therefore pair each choice with a font (Symbol for the dot, Wingdings for the rest) and a character code, and write that character as the level-1 `NumberFormat`.

As for edge cases, a null `selectText` does nothing. An unknown `kind` leaves the template null, so nothing is applied. An index above 7 goes past the arrays, and the existing empty catch swallows that like every other failure in this class. One thing I have to keep in mind is that this approach overwrites the first template slot of Word's gallery. I should check whether that is acceptable.

Alongside this, the Word window class becomes `System.Windows.Window`, because `Microsoft.Office.Interop.Word` also defines `Window`. Some stale usings go, and the `BIManager` calls drop `this.`. The pad's button handlers probably still need to pass the right kind string and index, and that needs a look. A test should pin down these points: index 0 removes an existing list of either kind, index 3 produces nine outline levels with cumulative formats, indexes 4 to 6 use the ideographic separator, each bullet index sets the expected font and character, and an unknown kind leaves the selection unchanged.